When groups are enumerated, each group's member query is run with only the short name taken from the distinguished name ("CN=Sales,OU=School" becomes "Sales"). That short name can be ambiguous or may not resolve as a group identity, so membership can come back wrong or empty. The member lookup should use the group's full distinguished identity, while the stored group name stays the short form.

In GetAllGroups I read the identity from the resource-named property (5274) into szIdentityName. Then I overwrite that variable with the first value of the distinguished name, the text between the first '=' and the first ','. That only happens when both characters are present. The same trimmed string feeds the group name and also the GetGroupMembers call. GetGroupMembers passes it straight to Get-ADGroupMember under the parameter named by resource 4382. So the member query gets "Sales" and not "CN=Sales,OU=School". Two groups in different OUs with the same CN can't be told apart that way, and a bare name is a weaker identity than the DN.

The simplest fix is to keep a copy of the untrimmed identity, szGroupIdentity, before the substring step and pass that copy to GetGroupMembers. I keep the short name for groupInfo's name, so what's displayed doesn't change. I don't want to move the trimming later or change GetGroupMembers itself, because other callers may still pass short names. When there is no comma or '=', both values are the same string, so nothing changes in that case. The comments at both sites also need to say that the full identity is what gets passed.

The test fixture's ADGroupMember entries are keyed on the 4382 parameter value. They have to switch to the full DNs. A test should then check that Sales ends up with alice and carol and Staff with bob.